Pressing BACK at the top level of the media server list currently empties the list and shows the loading spinner, even though there is nowhere to browse back to and the app only asks whether to exit. If the user declines, they are left with a blank list. BACK at the root should leave the server list untouched.

Today BrowseBack in ucServerList clears the adapter, sets me.ServerBrowseBack to true and makes pbMain visible before it checks anything. Only afterwards does it branch on ShowModeRenderer and on upnpBrowser.BrowseRoot. When BrowseRoot is true, nothing reloads the list, so the cleared list and the visible spinner stay as they are. In that case the app probably just shows the exit prompt. The fix is to move those three statements inside the !BrowseRoot branch, where a real navigation up actually happens and the thread/ClearList reload follows. I am not suppressing BACK higher up, because the exit prompt at the root is the behaviour we want. I still need to check the renderer-mode path: it no longer gets the clear/flag/spinner either, and I have to confirm it never relied on them.

For the test, I extend the server play-screen scenario. After the server list appears, it presses BACK, declines the prompt with button2 and takes a tree. That tree must still contain "Media Server (sample)" and must not contain #pbServer. The existing play/pause/stop assertions then move to the following tree indices.